This settings class still refers to several shared members by names that are unreadable and no longer match the rest of the codebase. That covers the drawing type stored under ColorKey and its empty default, the message-display call used when a flag is switched on, the default user id for IdKey, and the base-class helpers that read and clear a stored legacy value. The class should compile against the current names and read clearly. Stored settings, defaults and the one-time legacy-mode migration must behave exactly as before, because users' saved data must still load.

The class holds many settings in a key/value store through this.Get, this.Set, and base.LoadValue or base.LoadObject with a default. Several of the members it touches from other code have names I cannot read. These include the type of the property stored under ColorKey and the static value used as its default, the method on a shared object that shows a message when a flag goes from false to true, the static Guid used as the default for IdKey, and two base-class helpers. In the load routine, one helper tries to read a stored bool for LegacyModeFlagKey and the other removes that key after it has been turned into a mode value. Other files are being changed so that these members have readable names, and this class has to follow or it will not build.

I am only renaming. The property type becomes CoreFx.System.Drawing.RectangleF, and its default in LoadValue becomes RectangleF.Empty. The message call becomes ShowMessage. The IdKey default becomes WelreLio.Client.Persistence.Entities.Account.DefaultUserId. The two helpers become TryReadStored and Clear. The arguments, the false-to-true check around the message, and the ternary that maps legacyEnabled to Web or None all stay as they are.

One option is to add local aliases or wrapper members that keep the unreadable names and forward to the new ones. That only keeps hard-to-read names in circulation. Calling the new names directly is simpler, and the other files are changing in step anyway.

The risky part is persisted data. The property is stored under a key named ColorKey but typed as a rectangle. That mismatch is odd, but I leave it alone: renaming the key would drop users' saved values. What matters is that RectangleF is the same type the old name pointed to, and that RectangleF.Empty is the same value as the old default. I probably need to check the type's definition to confirm both. If either differs, whatever serializer backs Get and Set could fail to read existing entries, or a fresh install could start with a different default. The same check applies to DefaultUserId, which must be the same Guid as before. Otherwise existing installs would quietly change their default user.

The legacy migration also needs care. TryReadStored must return true only when a stored value actually exists, as the old helper did. Clear must remove the key so the migration runs once. If Clear only reset the value, the branch could run again on the next load and overwrite a mode the user chose later.

For tests, I want the project to build with the renamed members. Loading with an empty store should give RectangleF.Empty for the ColorKey property and DefaultUserId for IdKey. A store containing a previously saved rectangle should load back unchanged. For the legacy flag, loading with LegacyModeFlagKey set to true should set the mode to Web and leave the key absent afterwards. Setting it to false should give None. With the key absent, the mode should stay as it is. Switching the guarded flag from false to true should still call ShowMessage once with the same arguments as before.